The EC2 HDBS validation class still calls the column dimensions with the old method-style accessors, Column.a(unit) and Column.b(unit). The other validation classes (SIA262, ETA, Default) are moving to the new accessor surface, so this file has to match it too. Otherwise it no longer builds against the current geometry model. The check that column side against slab dm is reported on the smaller side must behave exactly as before.

In setMessageABgreaterD the code reads the column sides through Column.a(...) and Column.b(...). It uses the smaller one for checkABgreaterD and compares a against b to decide whether the error goes on "Column.b" or "Column.a". The sibling validators now read side a with get_a(unit) and side b with the unit indexer Column[unit]. So I am switching both expressions here to that form. The SIA262 version of setMessageABgreaterD already uses this pattern, and copying it keeps the two consistent. The comparison stays a strict greater-than. When a equals b the error still lands on "Column.a", and the message text and dFactorRound formatting stay as they are. The `using SOLRITO.Validation.HDBS;` directive looks unneeded here, so I am dropping it while I am in the file. The build should confirm that nothing in this class still resolves through that namespace.

The indexer standing for side b is not obvious from its name. I should confirm that Column[unit] really returns b and not a or the penetration depth. A test should cover three cases: a > b puts the error on Column.b, a < b puts it on Column.a, and a == b puts it on Column.a. In each case the comparison must use the smaller side against Slab.dm.